The vessel environmental (ENVMAN) service interface declares many of its methods with a parameter spelled `@value`. These include the logbook approve, reopen and sign-off calls, the various Save…Detail calls and GetSeaWasteCategories. The `@` escape is not needed there, and it makes the signatures look odd and differ from the rest of the code. I want these signatures to use a plain `value` parameter, consistent with the other API service interfaces and their implementations. Existing callers, including any that pass the argument by name, must keep working. The requests sent to the server must not change.

Right now every affected member of this interface declares its flag or payload as `@value`. Most take `bool @value` after a request or entity object, and GetSeaWasteCategories takes `object @value`. In the implementing class each body passes that parameter to `QueryString.Value(@value)` and formats it into a URL such as "api/v1/VesselENVMANAPI/ApproveEnvironmentalGarbageLogbook?value={0}". The `@` is a verbatim-identifier escape, but `value` is not a reserved word in C#. It only has special meaning inside property and indexer setters and event accessors. As a method parameter name it needs no escaping, so the prefix only adds noise.

The fix is to write the parameter as `value` in every one of these interface signatures. I also have to do the same in the implementing class, so that the declarations and the bodies read the same way. I'm not changing return types, method names or parameter order. I'm also leaving the summary comments with the HTTP verb and route as they are. Some signatures use `UpdateResponse<Boolean>` and others use `UpdateResponse<bool>`. That inconsistency is unrelated, and I'll leave it alone rather than widen the change.

I considered renaming the parameter to something more descriptive than `value`. That would read better, but it would change the name callers use for named arguments. It would also drift away from the query-string key "value", which the URL still has to send. `@value` and `value` compile to the same identifier, so dropping the escape keeps the parameter name in metadata, named-argument calls like `value: true`, and binary compatibility all unchanged. That makes it the lowest-risk cleanup. Callers that wrote `@value:` also keep compiling, because the escape is still legal at the call site.

A few edge cases need checking. None of these methods is a property setter, so `value` can't clash with the implicit setter parameter. Each method has only one parameter called `value`, so there's no shadowing. Inside the implementing methods I should make sure nothing else is declared as a local named `value`. If one were, renaming the parameter reference would not change the meaning, but I'll confirm it. The URL strings keep the literal "value={0}", so the wire format stays the same. The values still go through `QueryString.Value` exactly as before.

The same `bool @value` pattern appears in sibling services, for example VesselEUMRVAPI's SaveEUMRVVoyageDetails and PortPlanningAPI's SavePortActivities, SavePortPlanningActivity and SaveSearchTemplate. Each has an interface and an implementation to update together, so the cleanup is consistent across the service layer. I'll also search the rest of the project for `@value` in method signatures and calls. Any remaining call sites that pass `@value:` as a named argument can be simplified, although they do not have to be.

The main check is that the solution still compiles. Beyond that, a test should call a couple of these methods through the interface and assert that the outgoing request is unchanged. One should be a bool case such as ApproveEnvironmentalGarbageLogbook, and one should be GetSeaWasteCategories with its object parameter. The assertions are the same route, a `value` query parameter carrying whatever `QueryString.Value` produces, and, for POSTs, the same request body. A call using the named argument `value:` should also compile and behave identically, which confirms the parameter name did not change.